The Util helper that turns an integer into an encrypted Base64 string has a misspelled name ending in "Stringe", and the device-ID accessor is spelled "getDeivceID". Both typos spread to every caller across the game code. They make the code harder to read and search. They should be renamed to correct spellings with no change in behaviour.

Player's setters for cash, health, debt, deposit and store capacity each store their value by calling Util.getEncryptDES_IntToStringe, which UTF-8 encodes the number's string form and runs it through a DES instance from createDES. The trailing "e" is a typo. A similar typo sits in Util.getDeivceID, which returns AndroidInterface.DEVICE_ID. I am renaming the methods instead of adding correctly spelled wrappers next to the old ones. Keeping both names would leave the typo in place and give two ways to do the same thing. Because a rename breaks every caller at compile time, I have to update all of them together.

In Player that means five setters. Elsewhere, Goods.setCurrentPrice, PlayerGoods.setAmount and GameLogic's setMaxGameDay and setPassDay use the encrypt helper. The device-ID callers are in AdmobManager, RankingManager and NetManager. The method bodies stay untouched, so the encrypted strings and device IDs come out exactly as before. Any values already saved should still decrypt the same way. A test should check that each setter and getter pair round-trips a value, and that ranking still sets isMe for the local device.